Dragging objects in DragController picks up the wrong colliders, or none. The ray it casts does not follow the red debug line drawn from pos1 to pos2. Picking should hit whatever lies along that drawn line, in both places where DragController raycasts.

In both raycast sites, DragController draws a debug line from pos1 to pos2 and then calls Physics.Raycast(pos1, pos2, out hit, 128f). Unity's overload takes an origin and a direction, not two points. The code passes the endpoint pos2 as the direction, so the ray points from pos1 toward wherever the world-space vector pos2 happens to point. It only lines up with the drawn segment when pos1 lies on the line through the world origin and pos2, on the origin side of pos2. That explains hits that seem random or missing once the camera or start point moves. The fix is to pass pos2 - pos1 as the direction. Raycast normalises the direction itself, so the length does not matter.

I am keeping the 128f max distance and the hit.collider null check in both places. I prefer this over switching to Physics.Linecast because Linecast would cap the ray at pos2 and change how far it reaches, and I only want to correct the direction. One edge case: if pos1 equals pos2, the direction is zero and the cast will probably hit nothing. The same wrong call appears twice, so both sites need the fix. A test should put pos1 away from the origin with a collider on the pos1 to pos2 line, and check that the hit is that collider.